The payment-line controls on the payments screen, for transfer, deposit, check and credit card, each carry their own near-identical copy of the same pay sequence. Each one checks that the reference number was entered, raises the "before pay" event and honours a cancel, validates the amount against the balance, builds the payment row, fills in bank and authorization, and adds it to the screen. Fixes made in one copy drift from the others. The controls should share a single sequence, keep their current behaviour, and differ only in the fields they fill.

In the transfer control's pay handler, the sequence runs like this. It rejects an empty pAutorizacion with a translated message and focuses rowAUTORIZACION. It raises BeforePayWithTransfer with a CancelEventArgs and stops if that is cancelled. It reads the amount and checks monto * Rate with LineaPago.MontoValido against OriginalValue, focusing rowMONTO if the check fails. It gets the screen with LineaPago.Pantalla and creates a TIPO_PAGO 25 row with LineaPago.Nueva, returning if that gives null. It sets EMISOR from the bank if one was chosen and AUTORIZACION from the trimmed number, calls LineaPago.Agregar, and finally raises PayWithTransfer. The deposit, check and card controls repeat almost exactly this, so the shared parts belong in LineaPago.

I plan two helpers. Falta covers the "required text is empty" case: it shows the message, focuses the row and returns true. Pagar covers everything from the before-event through Agregar. It takes the before handler, the amount, rate, currency, payment type and a callback that fills in the control-specific columns, and returns whether a row was added. A callback fits better than passing EMISOR and AUTORIZACION as parameters, because the check control also sets TARJETA and the card control has its own fields. The order has to stay the same as today. The authorization check comes before the before-event, and the before-event comes before amount validation. A cancel, a bad amount or a null row must all skip PayWithTransfer, which is why the "after" event is raised only when Pagar returns true.

The other three controls get the same treatment. The check and card controls also share their constructor's catalog loading and mask setup in a Catalogos helper. Tests should pin down several cases. An empty number focuses rowAUTORIZACION and raises nothing. A cancel from the before-event adds no row. An amount whose monto * Rate fails MontoValido focuses rowMONTO. A valid transfer adds one row with TIPO_PAGO 25, the bank in EMISOR when one was chosen, the trimmed AUTORIZACION, and fires PayWithTransfer exactly once.